The style editor control no longer builds. Its designer code loads the font button's icon through `global::Solrozo.TEControl.Resources.SmallIcon.Font`, and that path no longer resolves now that the SmallIcon resource class lives directly under the `Solrozo.TEControl` namespace. The icon reference needs to point at the current location so the project compiles again and the font button still shows its small font glyph. This lines up with the resource namespace cleanup going on in the surrounding projects.

In the designer initialization, `editorButtonImageOptions5.Image` is set from `global::Solrozo.TEControl.Resources.SmallIcon.Font`. It supplies the image for the glyph button on `btnTxtFont`. The SmallIcon resource class now sits in the `Solrozo.TEControl` namespace rather than under a `Resources` sub-namespace. That matches what the related files do with `ResVarie`, which moves from `Applicazione.Resources` to `Applicazione`. As a result the fully qualified reference breaks the build. The fix is to point at `global::Solrozo.TEControl.SmallIcon.Font`. I keep the fully qualified `global::` form the designer generates so the reference stays in the same style and can't be shadowed by a local name. I leave the rest of the button setup alone, including `EnableTransparency`, the `resources.GetObject` calls and the second predefined button.

I could add a using directive or a type alias instead, but designer files get regenerated. Editing the qualified name keeps the file looking like what the designer would write itself. Other references to `Solrozo.TEControl.Resources.SmallIcon` elsewhere probably need the same update, so I should search for them. I also still need to confirm the resource designer class really has its namespace changed and that the `Font` property still exists. A build is the real check. Beyond that, opening the control should show the font icon on the button, and the designer should reload the form without errors.